Exported BVX CLT panel files drop the mortise shape and corner radius. CreateOperation computes both values for each mortise, but neither ever appears in the written XML. The CNC side then falls back to its own defaults, so squared and round mortises can be machined wrongly and corner radii are lost. The shape should always be written for these operations. The corner radius should be written when it is nonzero and left out when it is zero, so the output carries what the model actually defines.

The operation class uses the XmlSerializer "Specified" pattern. Shape and CornerRadius each have an [XmlIgnore] companion flag, ShapeSpecified and CornerRadiusSpecified. While a flag is false the serializer skips its property. CreateOperation sets bvxOp.Shape to MortiseShape.Square for a SquaredMortise cut type and to Round otherwise. It also fills CornerRadius by converting cI.CornerRadius to millimetres rounded to 2 places. It never touches either flag, so both stay at their default of false. The existing doc comments even admit this: the values are set but left out of the file. That is the cause of the missing data.

The fix is to set the flags where the values are assigned. ShapeSpecified becomes true right after the shape is chosen. I put it outside the branch that picks the shape, so it is set whenever that part of CreateOperation runs. I still need to check whether the branch's enclosing condition can leave Shape at its default while the flag is now true. CornerRadiusSpecified follows the value: true only when the rounded CornerRadius is not 0. A zero radius then stays out of the file, as before. A nonzero radius that rounds to 0 at 2 decimals is omitted too, which I think is the intended result. Removing the flags and serializing the properties unconditionally would also work, but it would break the pattern the class already uses and would force a zero radius into the file. The doc comments on both flags need updating to describe the new behaviour.

A test should create operations for a squared and a round mortise and check that Shape is serialized with the right value. It should also cover a nonzero corner radius, which must appear in millimetres, and a zero radius, which must be absent from the XML.